Several tests grab what the game prints to standard output by swapping the console writer by hand. Each one repeats the same save, redirect, try/finally and restore steps. Capturing console output should be a single shared step, so tests stay short and always put the console back.

Right now OwnSceneTests saves Console.Out, points the console at a fresh StringWriter, runs Scene.Run("wait 2") inside try/finally, and restores the writer. Then it compares the captured text with the expected log plus Environment.NewLine. JobTests does the same thing around Scene.Start and checks the text with Assert.Contains. Repeating this by hand invites mistakes, such as forgetting the finally, which would leave the console redirected for every later test. Tests run one at a time against one static world, so a console left redirected would carry over into the next test.

The shared Scene helper class already sets up runs, so I'm adding Output(Action) there. It takes the code to run, captures what it writes, restores the console in a finally, and returns the text. Taking an Action fits both callers: a method group like Scene.Start and a lambda around Scene.Run both work. Bringing in System there makes Object and Random ambiguous with UnityEngine's types, so I alias both. Then both test files stop importing System.IO, and JobTests also drops System. The assertions stay the same, so the tests should pass exactly as before.